The property groups under Logic.NFeature.NProperty, such as Ticket, are now static classes rather than namespaces. This suit-bag item-popup button file still imports Ticket as a namespace, so it no longer compiles. It also carries stale imports. The client needs to build again with the popup behaving as before.

The file imports Logic.NFeature.NProperty.Ticket as a namespace. Now that Ticket is a type, a plain using directive on it is a compile error. I could fully qualify every ticket type in the body, but a using static on Ticket brings its nested types into scope. That leaves the body untouched, so the fix is one line and matches how the quest protocol handler now imports Quest. While I'm here I'll drop Logic.NConfig.NLogic and the three Logic.Static.Entity.User imports. They look unused here, and the other item-popup files are shedding similar dead imports. Before removing them I still need to confirm nothing in this file relies on them.

The risk with using static is name lookup. Nested type names from Ticket can collide with other imported names or shadow a leading identifier like Static. The quest handler had to spell out Logic.Static and Logic.NEvent for that reason, so I'll check this file's references for the same problem. Other files that import the old Ticket namespace need the same treatment. The test that matters is a clean build, with the suit-bag popup buttons showing and acting exactly as before.